In the VM detail view, the "Delete" label and the red virtual-machine button look clickable, and the button even shows a hand cursor, but clicking either does nothing. Users expect these controls to delete the shown virtual machine, so they should trigger deletion of that VM.

The controls are built in switch blocks keyed on a name. For "Delete", the label only gets a position at (41, 106). The button, whose background is Properties.Resources.virtualMachine_red, gets a position at (14, 103) and a Hand cursor. Neither has a Click handler, so the UI suggests an action that never runs. The builder already holds mainRef and vmRef, so the simplest fix is to attach a delegate on each control that calls mainRef.deleteVM(vmRef). I want the main form to own the deletion rather than doing it inside this builder, because the main form holds the connection and refreshes the tree. Its newVM command reloads the VMs afterwards.

I still need to confirm that deleteVM exists on the main form with a matching signature, and that it refreshes the tree and any open tab for the deleted VM. It should probably also ask for confirmation. A test should check that clicking either control calls deleteVM once, with the VM the view was built for.